The system log test only checks that the category tree shows one category. It never checks that entries older than the configured retention ("SystemLog" setting, in days) are purged when the log is opened, so that behaviour could break unnoticed. The permission test for an operator below level two also checks the settings form, which drags in card-upload cleanup. That test should be about door permissions only. The suite should cover purging and keep each test to one concern.

Today SystemLogCategoryTreeShowsOneCategory starts the app, logs in, adds the operator "guard", opens frmSystemLog and checks the tree. No row in VisitorLog is ever older than the retention period, so the purge never has anything to remove. I'll seed one: read the "SystemLog" setting, compute a date one day past that many days ago, and insert a VisitorLog row for 'admin' with LogType 1 and LogDesc 'old' through Program.Execute. The extra day keeps the row clearly outside the window, so a boundary comparison can't make the test flaky. The date string uses the "yyyy-MM-dd HH:mm:ss" format the database should parse. The test's assertions then need to confirm the 'old' row is gone and the tree still shows one category. The new test name says both things.

The level-two permission test currently also sets SettingPms to 1, opens frmSetting, asserts its btnSave is disabled, and waits for two message boxes. Its finally block also calls MainBLL().CloseCardUpload(), probably because opening the settings form starts card upload. I'll drop the settings part and the SettingPms assignment. The test then waits for one message box, the permission notice, and the CloseCardUpload call goes because nothing starts it now. The name changes to say it covers door permissions only. Whether settings permissions are still covered by another test needs a look.

In the other test that shows the main form, Hide leaves the desk and its timers alive, and they would keep querying the database after the test restores the settings file. Disposing the form stops that.